Sprite IDs for pose and currency icons still wrap their atlas paths in an explicit (AssetId) cast before assigning them to assetName. This is needless noise now. The wanted outcome is that these call sites assign the path or string directly, with identical sprites resolving as before.

In this file, both LargePoseSprite and GetNthPoseSprite build a UISpriteProxy.SpriteId, cast PoseAtlasPath to AssetId, and assign that to assetName. The spriteName is "largepose" or "smallpose{n}". The cast is leftover ceremony. Probably the type of SpriteId.assetName has changed, or AssetId now converts implicitly from a string path, so the cast no longer earns its place. I drop the cast here and keep everything else as it is, including the sprite names and the atlas path property. I need to confirm that the assignment compiles without the cast and resolves the same asset.

The same pattern appears in the other pose data class and in both currency classes, which cover the core atlas, UpgradeItemAtlasPath, and the big-icon atlas path. These have to change together so the codebase stays consistent. That includes BigIcon, which also has a redundant string.Format around a constant path. A test should check that assetName and spriteName for the large pose and for the nth small pose match the values produced before the change.